VML arcs (the at/ar/wa/wr path commands) render with the wrong sweep. The computed angle length ignores where the arc actually begins, so a counter-clockwise half ellipse does not come out as a -180 degree sweep. Arcs must sweep from their real start point so that shapes convert correctly.

VMLPathArcTo's constructors take only the end point and the bounding box. ComputeArcToParameters derives its angles from BeginPoint and EndPoint, but BeginPoint is never assigned. The existing comment even admits it "must be valid before this call", and nothing makes sure of that, so the start angle comes from whatever BeginPoint holds by default. I could patch BeginPoint in afterward from the previous path element, but the angles are computed inside the constructor, so a later assignment would leave them stale. Taking the start point as a constructor argument and setting it before ComputeArcToParameters keeps the object consistent from the moment it exists.

Both overloads get the new parameter. The four call sites in the path parser (at, ar, wa, wr) already compute a start point next to the end point, so I pass it through there. The arc-direction logic stays untouched. A test should convert m0,50at0,0,100,100,0,50,100,50e, a counter-clockwise half ellipse from its left end to its right end, and check that the output has angle-length="-180".